When an already-open tab is reused with replace set, the code assumes the tab page holds a "panelMain" with a "panelBody" inside it. A tab without that layout makes the lookup fail and the new content is never shown. Such tabs should show the new content, wrapped in the standard layout.

At present, when replace is true, the code calls curtTabPageTag.Controls.Find("panelMain", false) and takes element [0] directly, then looks up "panelBody" the same way. If the tab page was built some other way and has no direct child named panelMain, Find returns an empty array and indexing it throws, so the replacement never happens. The simplest guard would be to skip the replacement when nothing is found. That would leave the tab showing stale content, so I would rather build the expected layout on the spot.

Where panelMain exists, I keep the current clear-and-add behaviour. Where it is missing and mainControl is not null, I create an ErpTabPageForm, put mainControl into its PanelBody, and add its PanelMain to the tab page. I should check that ErpTabPageForm exposes PanelBody and PanelMain, and whether the tab page's existing children need clearing first. The lookup of panelBody inside panelMain still indexes [0] without a check. A test should replace content on a tab that lacks panelMain and assert that mainControl ends up inside a panelBody on that tab.